On the admin songs page, several things in the song grid break. The Select button does nothing, so rows cannot be marked for deletion. Moving to another grid page throws an error. Clicking Song on an album that has no songs fails. Admins need to select, page through, and edit rows without the page crashing.

In dgvSongs_RowDataBound the Select button's onclick passes hfIsRowSelected.UniqueID to SelectDeSelectRow bare. That UniqueID is a name with '$' characters in it, so the JavaScript reads it as an identifier, not a string. The click fails and the hidden field never flips. Wrapping the ID in single quotes fixes this and leaves the RowState argument as it is. dgvSongs_RowCommand has a separate problem. It runs Convert.ToInt32 on e.CommandArgument and indexes Rows, but the pager fires RowCommand with CommandName "Page" and an argument that is a page number, not a row index. Returning at the top for "Page" avoids that, and it also keeps OperationMode from being set to UPDATE while the user is only paging.

For the "Song" command, an album with no songs probably renders cell 1 as "&nbsp;". The song editor would then fill itself from nothing, so I only take that branch when the cell holds real text. The drama and cartoon pages have the same three bugs. The cartoon page's empty marker is "0", not "&nbsp;". Tests should cover selecting a row and deleting it, paging the grid, and clicking Song on an album that has no songs.